For a user in a time zone behind the server, such as America/New_York, the current day, week, month or year (no relative offset) should end at "now" in that user's zone. Today the capped end is not expressed in the user's zone, so these ranges end at the wrong moment. Separately, splitting a period into production days goes wrong when the period ends before the first day's start: the early piece should stop at the period's end, and no day after it should appear.

In the day, week, month and general range calculations, an end past Config.MaxDate is replaced with Config.MaxDate as it stands. Everywhere else the service hands out times converted with GetTimezoneDate for the user's zone, and ThrowOnTimesOutOfRange expects zone times. So the capped end is the only value left in the wrong frame. For a zone behind, it sits hours off "now" as the user sees it. I want the cap itself to produce GetTimezoneDate(Config.MaxDate, userTimeZone), and I want a comment saying why. I could instead relax the range check or convert later on. But that would spread the mismatch to every caller, and fixing it at the four capping sites keeps every returned end in one frame. A test should take MaxDate converted to New_York and assert that the ToDate of all four NoRelative ranges for the current period equals it.

The production-day split has a related flaw. When the range starts before the first day start sdate, it always adds a previous-date piece ending at sdate, plus a piece from sdate onward. If toDate comes before sdate, the first piece runs past the range and a bogus day follows. The first piece should end at the earlier of sdate and toDate, and the following day should be added only when sdate <= toDate. I'll pin this with a range from 02:00 to 04:00 on 2024-03-10, where the test data's day starts at 06:00. The expected output is a single 2024-03-09 piece ending at 04:00. The existing split cases must stay as they are.